Clearing a limit tower floor with zero stars should be treated as a clear, not a failure. The player should still see the "通关" banner naming the floor and then the card preview countdown. A no-star clear still earns a free flop and cards, and the player should not lose that reward screen. This needs a test that guarantees it.

The limit tower tests already drive a floor through FUBEN_REP and wait for the scene with SceneReady. Nothing yet covers the result sent with MessageStruct.ID_MESSAGE_BEASTFUBENCOMPLETE when the star byte is 0. It would be easy for the completion handling to branch on stars and treat 0 as failure, which would skip the banner and the countdown. I still need to check how the handler reads the star count, to be sure the star count alone does not gate the result panel. Only this test file changes, so the test is meant to pin the behaviour down rather than accompany a fix.

In the test I enter floor 502, "极限二层". I then send a result built in the same field order the handler reads: star byte 0, 80 s, experience 100, gold 50, one free flop, and one card (3001, "铜钱", icon "icon_money"). The test asserts that "通关<color=yellow>极限二层</color>" appears within 600 frames. It then asserts that "预览倒计时：" follows within 10 frames, which confirms the countdown starts right after the banner and is not left waiting on stars.